The documentation on the `Value` class and its string constructor says it handles ".foam files". OpenFOAM cases actually keep these entries in dictionary files, so the wording misleads readers about what input is expected. The comments should describe dictionary files and dictionary lines.

The `Value` class summary calls it a class for value definitions "used in .foam files". The constructor taking `stringVal` says it parses "a single .foam file line". The example it gives, "pressure uniform 10;", is a line from an OpenFOAM dictionary. A `.foam` file is usually just an empty marker file for post-processing, so the wording sends readers to the wrong place. The parsing itself, dropping the trailing semicolon and the outer spaces, is correct. Only the terminology is off.

I'll reword the class summary, the constructor summary and the `stringVal` param description to say "OpenFOAM dictionary files" and "dictionary line", and keep the existing example. No code behaviour changes, so no test is needed. Related XML comments elsewhere, such as the one on the `Build` method that returns a `Foamonary` for Cp, are probably getting the same terminology cleanup. Other doc comments across the project may still mention ".foam" and need a look.